When a character with a multiple attack hits a target, the hit effect can appear over the wrong body. Its position is looked up through the enemy list, so it is not tied to the target that actually takes the damage. The effect should show over the target that is hit.

Right now, for a character with hasMultipleAttack, I read the target's actualPosition into i and pick the child effect at i. I then place that effect using Managers.enemiesManager.enemyCharacters[i], which is an assumption. It only works if index i in the enemy list is the target itself. If the target is not an enemy, or the list order no longer matches actualPosition, the effect is drawn over some other character. That can happen after deaths or rearranging. Using target.transform.localPosition directly, with the same +5 offset on y, ties the visual to the thing that actually receives TakeDamage. The child index and the EffectsMultiple coroutine still use i, and I keep that.

The related CharacterStats change adds an !isDead check before Die(). This keeps repeated multi-hits from killing a character twice, and it goes along with this fix. A test should check two things for a multiple attack. First, the effect ends up at the target's own localPosition plus the offset, even when the enemy list order differs from actualPosition. Second, a second lethal hit does not call Die again.